Exporting a warehouse document (issue note, receipt, dispatch note, article swap, inventory) to a .px or .pxi file fails or lands in the wrong place when the document label contains a slash. Exports should work for such labels too, with a valid file name.

The export in frm_RM_IZDATNICA_ORIG builds sFILE_NAME by joining sPATH, "\SD_", the trimmed DOC_ZAGLAVLJE_LABEL, "_Export_", a timestamp formatted as dd_MM_yyyy_HH_mm_ss, and ".px". The timestamp is already kept free of forbidden characters, but the label goes in untouched. A label with "/" in it is probably read as a folder separator, so Export_SkladDoc_ToTelravoDocument is pointed at a subfolder that does not exist. I replace "/" with "_" after Trim. That matches the underscore style of the timestamp and keeps the name readable. I am not cleaning every forbidden character, because "/" is the one that realistically shows up in these labels. Backslash, colon and the others would still break the name. One side effect: labels that differ only by "/" versus "_" now map to the same name, and only the timestamp keeps those exports apart.

The same expression appears in frm_RM_PRIMKA_VALUTA, frm_RM_OTPREMNICA, frm_RM_ZAMJENA_ARTIKALA, frm_RM_PRIMKA_ORIG and the .pxi export in frm_RM_INVENTURA. Each needs the identical fix so all exports behave the same way. A test should take a label such as "PR/12 " and expect SD_PR_12_Export_<stamp>.px written directly in the chosen folder. It should also confirm that a label without "/" produces the same name as before.